The main window's handler for the engine's Completed event is named OnCheckCompleted. That name suggests it only runs after a check, but it handles whatever the engine finishes. The name misleads anyone reading the constructor, the close logic or the handler itself. The handler should be renamed so its name matches the event it serves. Behaviour must stay exactly the same.

The constructor creates a MainWindowEngine and subscribes a handler to its Completed event. The closing path later unsubscribes the same handler before cancelling the engine if it is still busy. The handler re-enables the controls through SetControlsEnabled and re-sorts the cda list at the end, only when sorting by release. The name OnCheckCompleted ties it to a "check" operation, but it is bound to the engine's Completed event as a whole. I want the handler named after its event source, OnEngineCompleted, in line with the usual On-plus-source-plus-event pattern. I am not adding a separate handler per operation, which would mean splitting logic the body currently shares.

This is a pure rename, so every reference must change together. That means the subscription in the constructor, the unsubscription in the close path, and the method definition. The unsubscribe matters most. Removing a delegate only works if it targets the same method that was added, so if one site kept the old name the handler would stay attached after close. I should search the project for any other references to the old name, since there may be some elsewhere. A build confirms nothing is left behind, and checking that completion still re-enables the controls is enough to test it.